The wave system source no longer compiles against the current shared enum definitions and utility class. The battle room type values are now named with an eBattleRoomType_ prefix, for example eBattleRoomType_MAZE and eBattleRoomType_DEFENSE. The patrol enemy-creation value is now PATROL, and MelreLix.TimesUtility is a static class rather than a namespace. This file still uses the old names, so the build breaks. I want the file to compile and to behave exactly as before, with maze, defense and patrol handling unchanged, consistent with the other battle scripts being updated the same way.

Right now the wave system refers to Teldetec.COMMON.eBattleRoomType.ROOM_MAZE and ROOM_DEFENSE. It also uses eENEMY_CREATE_TYPE.ePATROL, and it imports MelreLix.TimesUtility with a plain using directive. The enum members and the utility type have been renamed or restructured in the shared definitions. The sibling battle scripts, such as the camera, the single-unit controller, the boss appear action, Battle and the main battle UI, are being moved to the same eBattleRoomType_ names and the same using static form. So this file is just one more call site that needs updating. Nothing about its logic is wrong; only the identifiers have gone stale.

The fix is a straight rename at each use site. ROOM_MAZE becomes eBattleRoomType_MAZE and ROOM_DEFENSE becomes eBattleRoomType_DEFENSE. ePATROL becomes PATROL. The import changes to using static MelreLix.TimesUtility, so that whatever the file calls from that class, probably the timer helper behind _cWaitEnemyTime, still resolves unqualified. I could add aliases or keep obsolete duplicate members in the enum, but the other scripts are already being migrated to the canonical names. One naming scheme across the codebase is cleaner than compatibility shims that hide stale references.

The places to touch are the patrol check during enemy setup, the maze check at start, the defense checks in the update loop and in the wave-end handling, the zone override for maze, and the patrol branch that calls SetPatrolInfo. Every comparison keeps its shape: equality stays equality, and IsBattleType calls stay IsBattleType calls. The only thing I have to be sure of is that each new name maps to the same underlying value as the old one. If the renamed enums also reordered their values, any serialized or table-driven data would shift. That is a concern for the shared definitions rather than this file, but it is worth a look. I also leave eON_WITH_OTHER_MONSTER_DIE and the eMONSTERATB and eCLEARCONDITION references as they are. I still need to confirm they exist under those names, since eCLEARCONDITION.TIMELY in particular appears in a file where other members were renamed.

Other files not yet updated will need the same treatment. That means anything else still using ROOM_, ROOMTYPE_, Raid_Room, DepravityTemple, eMaze and similar names, or still importing TimesUtility as a namespace. A full build is the real check.

For testing, the compile itself pins most of this down. Behaviorally, I want to confirm a few things. A maze room still forces IsSameZone to true and, at start, takes the TIMELY clear-condition path when its clear condition is TIMELY. A defense room still runs the wait-enemy timer path and the per-wave counting. Enemies created with the patrol type still get their patrol info assigned, including the loop over five entries during setup.